Some local variable names in the popup and market code are misleading or break our naming style. Examples are a snake_case `ui_rubyPiece`, a loop over pooled objects named `times`, and a single button called `tempMarketButtons`. They should be renamed so the code reads clearly. Behaviour must not change.

In the offline-earnings popup, the ruby-spawning loop pulls a `UIRubyPiece` from `ObjectPooler.Instance`, reparents it to the popup's parent so hiding the popup's content does not hide it, and starts its animation. The local is named `ui_rubyPiece`, which is snake_case and out of step with the camelCase locals around it. The same kind of noise shows up in the popup close path, where `times`/`t` actually hold `PoolableObject`s. It also shows up in `MarketHandler`, where one instantiated button is called `tempMarketButtons`.

I'll rename each local to what it holds: `rubyPiece`, `pooledObjects`/`pooledObject`, and `marketButton`. The calls, their order and the comments stay exactly as they are. These are purely local renames, so there are no callers to update and no edge cases. No new test is needed. A compile plus a quick check that rubies still animate and market buttons still populate is enough.